Today a battle costs nothing when it starts: the old doc says its price was paid when the cell was opened and the squads' units were hired. The game design wants each attack to charge the attack fee for the player's level, paid in gold, with any gold shortfall bought with real currency when the player chooses to spend it. Winning also needs to have the right consequences. A key won should end up ruined so that it can be repaired afterwards. A revenge won should close that revenge, so its report no longer offers one.

Right now startBattle only refuses to start when a battle is already running (throwing "Битва уже идёт") and otherwise stores the battle under self.currentBattle. No resources change hands. The fee belongs in the defs' playerLevelsTable, where each row has an attackCost. I get the level from player.getLevel using the stored exp. The table may be shorter than the levels a player can reach, so I clamp the index to the last row with Math.Min(level, length - 1). I call the existing player.spendResources with the gold amount, the reason BattleStart and the caller's spendReal flag. That reuses its shortfall handling instead of duplicating the logic here. I spend before writing currentBattle, so a failed spend leaves no battle behind.

On victory, zone, city and key already go through captureCell. For a key I then overwrite the open cell's state with an object whose id is "ruined". The repair is done elsewhere, by GlobalMapModule.repairKeyMapItem, and that still needs a look to confirm it accepts this exact state shape. Revenge had no branch at all. I read the battle's battleReportId and mark that report with canRevenge false and successfullRevenge true. The odd spelling probably has to match the field the client already reads, so I keep it. Mine capture and the reward handling stay as they are.

The tests need the most care. A key win now takes a stronger army, and the tests handle that with a second squad, Squad5. The key test should check that the won key is in the ruined state, that its popup shows a repair button and no attack button, that repairing costs 100 gold, that a speed-up returns the key to idle, and that the server agrees. The attack cost will also affect gold assertions in any existing test that starts a battle.